The report reads its "Virtual product" checkbox and its product-grouping ribbon group from whichever ribbon tab is currently selected. If the user has switched to another tab, viewing data or building the report header breaks or picks up the wrong controls. Both should work no matter which tab is active.

Right now ViewData casts this.rbnBase.SelectedTab.Groups["rgb2"].Items["VirtualProduct"] to a BrironexCheckBoxHost to read ShowVirtual. SetReportHeader likewise looks up rgbProduct through SelectedTab.Groups["rgbProduct"]. Those controls belong to the home tab, so the lookups only succeed while that tab happens to be selected. With another tab active, the group lookup fails or returns the wrong item, and the report either throws or uses the wrong settings. The fix is to address the home tab directly by its key, rbnBase.Tabs["rtabHome"], in both places. That pins each lookup to where the control lives instead of to UI state.

The Dt1 date picker in ViewData is still fetched through SelectedTab's "rgb1". It probably has the same weakness, and I should check which tab owns it before deciding to leave it as is. I also need to confirm the home tab's key really is "rtabHome". A test should switch to a non-home tab and then call ViewData and SetReportHeader. Both should still read the checkbox state and the product group correctly.